When monster pixelation is enabled for the printed photo, the print can come out identical to one taken with it off. On the radar scan the monster is a flat black silhouette on a green environment, and pixelating that silhouette leaves it looking unchanged, so the setting seems to do nothing. Pixelation should visibly change the monster in the print, with the silhouette's edge blocks taking on the colour of their whole block, while colour still never spreads outside the silhouette. An end-to-end check should show that a pixelated capture really changes monster pixels and prints differently.

Right now `PhotoMonsterPixelation.ApplyInPlace` adds up colour only from pixels that either mask marks as monster. It then moves each monster pixel toward that monster-only average. That keeps background colour out, but on a uniformly black silhouette the average is just black again. Interior blocks don't change, edge blocks don't change, and the print matches the unpixelated one. The existing unit test only exercises a hand-built 4 × 4 image with varied values, so it never catches this.

I could raise the strength or let pixelation write outward into the background, but writing outward is exactly the leak the class is meant to prevent. Instead I'll keep writes inward-only and change only the average: sum every pixel in the block, still count monster pixels to skip blocks that have none and to tally `MixedBlocks`, and divide by the block size. Edge blocks of the silhouette then pick up the block colour, and background pixels stay untouched. Blocks at the right and top edges can be smaller, so the divisor has to come from the clipped size, the same value the mixed-block test already uses. The class summary needs to describe the new rule. The unit test's expectations shift: block (0,0) now averages to P(80), so seven pixels change, six of them by more than 13, with one mixed block. The test name should say "whole block's average".

For the end-to-end test, I'll pull the player settings and the command list into shared values. Then I can run the same capture a second time with `PixelateMonsterSilhouette = true`. That run also needs `CaptureDefaultsPresetRevision = 1` so the one-time migration doesn't turn the setting off, and `ExportCaptureFiles = true` so the pixelation report reaches the log. The test should find "configured=True", a positive `changedMonsterPixels` and "failure=none" in that report, and check that the print's pixel data differs from the first run.